The constructor that builds the currency list in the new-document wizard uses local variable names that mislead readers and are misspelled ("licenseedMeasure", "unlicenseedMeasure", "measureRec"). They suggest a licensing distinction, but the code only filters by currency type, the active list and sort order. Please rename these locals so they say what each collection holds. The resulting list and its order must not change. This makes the code easier to read and review.

Right now the constructor loads measures from Measures.xml in the Configuration folder, wraps each in an XbrlUnit, and keeps only units whose numerator is a currency and that are not divides. It stores them in `licensedMeasures`. It then takes the subset whose numerator is in the active list (`licenseedMeasure`), orders that by numerator description (`measureRec`), and turns it into the first block of `_currencies`. A disabled separator entry follows. Last, it appends the whole filtered list, sorted by description (`unlicenseedMeasure`). The names do not match this. Nothing checks a licence, "licenseed" is misspelled, and `measureRec` says nothing about what it holds.

I'm choosing names that follow the data flow: `unitsLoadedFromXbrl` for the loaded and filtered units, `unitsInUse` for the active-list subset, `sortedUnitsInUse` for its ordered form, and `currenciesToBeAdded` for the full sorted list appended after the separator. I'm keeping the explicit `IOrderedEnumerable<XbrlUnit>` type and the query shapes as they are. That way the rename carries no change in behaviour and can be reviewed on its own.

These are locals inside the constructor, so no other code should be affected. A quick search for the old names is still worth doing in case anything refers to them. A test should pin the exact contents and order of `_currencies`, including the disabled separator with a null Currency and the full list after it. That confirms the rename leaves the output identical.